Under Mono, text on generated documents comes out wrongly placed and sized. libgdiplus positions text in device pixels instead of points, so on a photo rendered at a scale above one, names land in the wrong place. The client's name should appear where the layout puts it, at the right size, whatever the scale. The test should check where the name is drawn, not only that it is drawn.

The current test renders the order photo at scale 1 and counts dark pixels, once with the client's name and once with blanks. At 1 px a point, device units and points are the same, so the count passes even when libgdiplus ignores the PageUnit for text. To catch the Mono bug I render at scale 2, compare the two bitmaps pixel by pixel, and collect the columns that differ. The name starts at the 20 pt margin, so at 2 px a point the first differing column should be at 38 or beyond, which leaves some slack for antialiasing. The name is over 100 pt wide, so the span should be more than 200 px.

If the text were placed in device pixels, it would start near x 20 and be half as wide, so both bounds fail. The assertion message prints the first and last column so a failure shows where the text went. Comparing two renders keeps lines and borders out of the count. The rendering fix itself is a scale transform plus World-unit fonts in the GDI brush, and that only applies under Mono.